Several local variables in this translator helper class have names that mislead the reader. An integer holding the position of '=' is called sTemp. A directory path is called logfilename. A StringBuilder used as an accumulator is called ptr, and in one place ptr is only an alias of logpool. A boolean that means "the dictionary entry covered the whole source text" is called isFullPath. Someone reading the INI parsing, logging, comment stripping or dictionary replacement code can easily misread what these hold. Please rename them to say what they are. Behaviour must not change at all.

I keep tripping over names in this file that describe something the variable is not. In the two key=value loops, the ObjectType section and the LanguageData loader, the result of sTemps[i].IndexOf('=') goes into a variable called sTemp. That sits next to the sTemps array, so at a glance it reads like one element of it. It is really the index of the first '=' and is used to cut the line into sKey and sValue. I'll call it eqPos in both loops. The Substring arithmetic and the Trim calls stay exactly as they are. Only the identifier changes.

The two log writers, the debug one and WriteLog, both put Directory.GetCurrentDirectory() into logfilename. They fall back to "c:" when it is empty and then append \DebugLog.txt or \ApplyLog.txt. The variable is a directory, never a file name, so logDir fits. The comment above the debug writer already says both files go to the process's current directory. That stays true after the rename. The UTF-16 append mode and the paths that get built do not change.

In the method that flushes logpool, ptr is just a second reference to the same StringBuilder. It is used twice: once for the Length > 0 && !cancel check and once for WriteLine. The alias adds nothing, and the name suggests pointer semantics that C# does not have here. I'll drop the local and use logpool directly. This is the same object, so the length check and the written text are the same. In the comment-stripping routine, ptr is a new StringBuilder that collects each line cut at its first ';'. It is the return value, so result is the honest name. The known quirk, that a ';' inside a quoted string also truncates the line, is documented in the comment there. I'm not touching it; this is a naming pass.

In the dictionary replacement loop, isFullPath is set when source.Trim() is empty after the matched text is removed. In that case the replacement is inserted and the method returns true early. It has nothing to do with paths. It means the entry covered the whole source apart from whitespace, so coversSource matches the existing comment. The case-insensitive IndexOf, the Remove/Insert order and the early return all stay put.

I considered other options. I could extract the duplicated key=value parsing into a helper, or pull the shared log-directory logic into one method. The code clearly invites both. I'm holding back, though, because those would change structure, and I want this to be a pure rename that can be reviewed line by line with no doubt about behaviour. A companion cleanup nearby has the same spirit: it removes two byte arrays that were allocated and then immediately overwritten in the SCHR length handling. That kind of no-op simplification is fine. A refactor that moves logic is a separate task.

Every renamed local is scoped inside a loop body or a method, so nothing outside the file can depend on these names. I need to make sure each rename covers every use within its scope and does not shadow anything. A test here should pin down behaviour, not names. Parsing a line like "Key = True" should still give key "Key" and value "true" in ObjectType. A line with no '=' should still be skipped. Stripping "abc;def" should still yield "abc" plus a newline. A dictionary entry that equals the whole source modulo whitespace should still return true immediately. Both log writers should still append to the same files under the current directory.